The sizing-grid test helper can only commit a typed entry by calling FinishEditing directly. That does not cover the keys users actually press. Tests need to drive Enter, Tab and Escape through the grid as a user would. Only then can they confirm that Enter and Tab store a value, including in the last condition row, and that Escape discards it.

Today Type gets the C1FlexGrid. If no editor is open, it finds the inner DataGridView "View", sets CurrentCell and calls StartEditing. Then it sets the editor text and calls grid.FinishEditing(). That path skips whatever happens when a real key reaches the view, so a bug in how Enter or Tab is handled, for example in the last row, would never show up. I'll add an optional Keys parameter that defaults to Keys.None, so existing callers keep the FinishEditing path. When a key is given, I call the view's protected ProcessDialogKey through FormDriver.Call. The result counts as done only if that returns true and grid.Editor is null afterward. For Escape this also returns true, because the editor closes without storing anything. The view lookup has to move out of the if block, since the key path needs it even when an editor is already open.

The test should pin down several cases. Enter in row 7 stores 3000. Entering "abc" with Enter is rejected, with exactly one invalid-format warning. Tab then stores 100 in that cell. Escape with "555" closes the editor and leaves 100 in place.